Sum-style aggregates over SqlTypes columns misbehave. Summing SqlByte values stays in SqlByte, so any total above the byte range overflows instead of producing a larger number. Sums over other Sql types do not start from a zero of their own type. Totals over SqlByte data should come out as a wider integer, and every Sql type should sum cleanly from a zero seed.

ResolveAddType maps the data's StorageType straight through, so a SqlByte column picks AddSqlByte and the running total stays a SqlByte, which overflows past its narrow range. The routine that hands back the add delegate assigns the out/ref intValue for the non-Sql cases, but the Sql branches leave it untouched. The accumulator then starts from whatever intValue held before the switch rather than a zero of the matching Sql type, and the delegates' direct casts such as (SqlInt64)value1 probably fail on that seed. I will widen SqlByte to SqlInt64 inside ResolveAddType by checking `data is SqlByte` up front. That is less disruptive than changing AggregatesHelper.ResolveType, which other aggregates probably rely on. I will also seed intValue in every Sql branch with a typed zero: SqlInt64(0L), SqlDecimal(0), SqlString(string.Empty) and so on.

Because SqlByte now routes to AddSqlInt64 while the incoming values are still SqlByte, the hard cast there would throw. AddSqlInt64 should convert both operands through SqlConvert.ConvertToSqlInt64 instead. I still need to check how that conversion treats SqlByte.Null and plain numeric values. The SqlByte case in the delegate switch probably becomes unreachable through this path, but I am keeping it. Tests should pin down three things: a SqlByte sum above 255 returns the correct SqlInt64 total, each Sql type sums from its typed zero without a cast error, and null SqlByte inputs behave sensibly.